The Android app comes in a free and a paid flavour. Each needs its own store billing key, and the free flavour also needs an interstitial ad unit id. There is currently no shared place to configure these. Maintainers want one spot to fill them in, next to the existing service keys.

Today the WelteRel.Helpers namespace holds a static class of service settings: NotificationHubPath, AzureStorageConnection and the like. All of them are placeholder strings that each developer replaces with real values. Nothing there covers Android store billing or AdMob. So the free and paid flavours probably have to hard-code those values wherever billing and ads get set up, or they simply lack them. I'll add a separate static class, AndroidKeys, in the same namespace. It holds one billing key per flavour plus the free flavour's interstitial unit id, all as readonly placeholder strings in the same style as the existing entries.

I'm keeping it as its own class rather than appending to the existing one so the platform-specific values stay grouped apart from the backend settings. Whatever code sets up billing and ads in each flavour still needs a look, so it can read from this class and pick the key that matches its flavour. No test is needed beyond making sure the project builds.